Cancelling a profile edit doesn't really cancel anything. I can rename an existing profile, change its entry points, then hit Cancel or close the tab, and the edits stay on the profile in the list. They also get written to the database the next time anything else is saved. Cancelling or closing a profile tab without saving should put the stored profile and its entry points back exactly as they were, both in memory and in the database.

ProfileViewModel edits the profile object tracked by the shared `_db` context. Its `Cancel` command only raises `OnProfileSaved` with a `RemoveTabEventArgs` carrying the view model id, so the tracked entities stay dirty. Any later `SaveChanges` on that context, from anywhere, persists the abandoned rename and entry-point edits. The home list also shows the same instance, so the stale values are visible there too.

I want a public `DiscardChanges` that undoes edits through the change tracker instead of opening a fresh context or copying values back by hand. It only acts when the profile already has an Id greater than 0. For each tracked `AuditEntryPoint` with that `ProfileId`, there are two cases. Added entries get detached and removed from `EntryPoints`. Others get reloaded, which covers both modified entries and deleted ones such as those removed by `EntryPoints.Clear()`, and are re-added to the collection if they went missing. After that the profile itself is reloaded.

Two call sites need it. `Cancel` calls it first and also reports `NewProfielId`, whose odd spelling comes from the existing args type, so the home list can keep its selection. The tab-close path in the main view model must call it too and then refresh the home list. I'll also give the dialog's copy of the profile the real `Id`. The test should rename a profile, clear its entry points and add a new one, then cancel. It should then check through a fresh context that the name and the single original entry point are unchanged, and check that the in-memory instance matches.